Requesting a fixed vehicle for a short-cycle clinic only works when a "next vehicle in turn" request happened earlier on the same service instance. If it is the first call, the fixed-vehicle request goes out without the user's bearer token. The API then rejects it, and the user sees "no vehicles" instead of the assigned plate and driver.

In the turn service, UpdateAsignarSiguienteVehiculoEnTurno removes any existing Authorization header from the shared _client and adds "Bearer " plus the stored Token preference before posting. UpdateAsignarVehiculoFijoEnTurno posts through the same client without touching the header. Its comment admits it depends on the other method having run first. So on a fresh instance, or after the token has changed, the fixed-vehicle call carries no token or a stale one.

I could factor header handling into a shared helper. Copying the same remove-then-add block into UpdateAsignarVehiculoFijoEnTurno keeps the change small and matches the sibling method. I'll also drop the comment in the sibling that says the other method reuses its header, since it will no longer be true.

With no Token stored, the header becomes "Bearer " with nothing after it. The existing response handling still applies, and a test expects null from both methods in that case. A test should also confirm that a short-cycle clinic gets its fixed vehicle (for example plate ABC123 and driver PEDRO CASTRO) without any earlier next-in-turn call.